The chain-of-command dispatch for the DRABETROBusinessTripTypeDC accessors uses short names that carry no meaning, such as lez, lfa, lfb and lfc for the dispatch entry points, cxt for the call-stack fetch, and cwo through cwr for the fallback bodies. Anyone reading a stack trace or stepping through this code cannot tell which accessor is running or what a helper does without looking each one up. The dispatch and fallback members should be named after the accessor they serve, and the stack helper after its purpose. Behaviour must not change.

Today each dispatcher in this nested class is a static method taking the instance, the accessor's argument and a bool. Examples are lez for parmBusinessTripTypeId, lfa for parmCategory, lfb for parmCycyleCategory and lfc for parmDesciption. Each one asks the instance for a Stack<int> through cxt, passing the accessor name as a string. If that stack is non-null and non-empty and the matching static handler list (parmBusinessTripTypeIdList and so on) is non-null, it walks the handlers by the index on top of the stack. It then falls through to cwo, cwp, cwq or cwr on the instance, and those forward to the _Original bodies. The doc comments already describe all of this, but they name the cryptic helpers, so they explain little.

The trouble is purely legibility. The string passed to cxt is already the accessor name, and the handler lists are already named after the accessor. Only the method names themselves are meaningless. I rename each dispatcher to the accessor it serves: lez becomes parmBusinessTripTypeId, lfa becomes parmCategory, lfb becomes parmCycyleCategory and lfc becomes parmDesciption. I keep the existing misspellings "Cycyle" and "Desciption", because the string keys, the handler lists and the accessor members are spelled that way. Correcting the spelling here alone would break the match between the dispatcher name and the key it passes to the stack lookup. The fallbacks become the accessor name plus Impl, and cxt becomes getCoCCallStack.

I could instead leave the short names and only improve the comments. That does nothing for stack traces or for callers elsewhere. I could also name the fallbacks after their targets, such as parmCategory_Original. But the instance-side forwarders point at a mix of _Original and Core bodies, for example parmPerDiemCoverCore. A uniform Impl suffix keeps the forwarder layer consistent whatever each one wraps.

Giving a static dispatcher the same name as an instance accessor is probably fine in C#, because the dispatcher lives in a nested class with a different signature. Still, I need to check each call site that invokes the dispatcher, so it resolves to the nested static and not to the instance member. The string keys passed to the stack fetch do not change, so they still line up with whatever pops them, and the push and pop wrappers keep pointing at xpp_pushCallersMemberName and xpp_popCallersMemberName. The arguments and the bool flag pass through unchanged, and so do the null and empty checks.

Several other pieces move in step with this. The instance class has to rename cxt to getCoCCallStack and cxu to removeCoCCallStack. It also has to rename every cwo through cxf forwarder, including the ones for accessors outside this file. The dispatcher for parmIncludeInMaxYearTripCount (lfd) sits in another piece and gets the same treatment. The pre and post handler delegate fields and the callStacks dictionary are renamed alongside. I still need to search the project for any remaining references to the old names, for example in the accessors that call these dispatchers.

A test should pin down that behaviour is unchanged. First, with no handlers registered, each accessor returns the result of its fallback body. Second, with handlers registered for the matching type, they run in registration order before the fallback. Third, handlers registered for another type are skipped. Fourth, nesting accessor calls leaves each member's stack balanced afterwards. A build that compiles with no references to the old names also confirms that the rename is complete.